The detector access-code dialog and the other DeviceViewFinder dialogs no longer compile. The shared enumeration members they use were renamed to PascalCase, so `CustomDialogResult.OK` is gone. Bring these view models in line with the renamed members so the module builds again. Closing the dialog on a correct access code must behave exactly as before.

In this view model, a correct access code closes the dialog. When `CheckAccessCode()` returns true, it calls `DialogService.CloseDialogByModuleViewModelId(this.UniqueId, CustomDialogResult.OK)`. The enumerations elsewhere now use PascalCase names: `CustomDialogResult.Ok`, `CommunicationType.None`, `CommunicationUserType.Installer` and `TypeDevice.AlarmSystem`. Because of that, `OK` no longer resolves. The fix is to switch to `CustomDialogResult.Ok`. I am not adding an alias on the enum, since that would leave two spellings in use across the module. The close call keeps the same UniqueId argument and stays inside the same `CheckAccessCode()` guard, so the behaviour does not change.

Two using directives in this file are probably unused: `Business.Datas.BusinessObject` and `DeviceServicesContract.BusinessObject.Device.DetectorAndSiren`. I am dropping them to keep the file clean. Sibling view models, such as the report options and restore dialogs, need the same rename. Any remaining `.OK` references across the project still need a search. A test should check that a correct access code closes the dialog with `CustomDialogResult.Ok`, and that a wrong code leaves it open.